In the debug GUI, float fields cannot be edited normally. The text is rebuilt from the current value every frame, so typing "1." immediately snaps back to "1", and entries like "0.0" or "1.50" are reformatted while still being typed. Entering a decimal value is therefore awkward or impossible. Partial input that still matches the current value should stay exactly as typed.

Both float field overloads currently call GUILayout.TextField with value.ToString() and then run float.TryParse on whatever comes back. That round-trip is the cause of the problem. Any keystroke that produces text parsing to the same number, such as a trailing decimal separator or trailing zeros, is replaced by the canonical formatting on the next frame. IntField probably escapes this because integers have no such intermediate forms. Pushing the parsed value back into the field cannot fix it, because the caller owns the value and the text is always derived from it. The widget therefore has to remember the raw text between frames. I'll keep a static dictionary of the last typed text, keyed by label, and a helper that returns that text only when it still parses to the current value. Otherwise it falls back to value.ToString(), so changes made elsewhere in code still show up. Both overloads need the same treatment. Parsing keeps using the current culture, as the existing comment says, and the comment should be updated to describe the new rule.

Keying by label means two float fields with the same label share stored text. Where they hold different values, the value check mostly sorts that out. Text that fails to parse, such as a lone "-", still falls back to the formatted value, so this change does not address that. The dictionary grows by one entry per distinct label. A test should confirm three things: "1." and "1.50" survive across frames while the value is unchanged, an outside change to the value replaces stale text, and the parsed result is unchanged.